The static field on Player that holds stage progress is named isStageChallange. The name is misspelled, and "is" makes it read like a boolean, yet it holds a number: the highest stage the player may attempt. It is saved and loaded as "SaveStageClear". Please rename it to something that says what it holds, so the title screen and clear logic read clearly. Saved progress and behaviour must not change.

Player declares a public static int that starts at 1. Each goal raises it to the next stage number (2, 3, 4 or 5) if it is lower, and writes it with PlayerPrefs.SetInt under "SaveStageClear". Title reads that key back into the field, or uses 1 when the key is missing. It shows TitleText[3] when the value is above 3, and it enables StageImage entries up to the value, capped by StageImage.Length because the value can reach 5. The trouble is only the name: "isStageChallange" is misspelled and looks like a flag, not a count. I'm choosing unlockedStage because it matches how every reader uses the value, as the highest stage that is open.

This is a pure rename. The PlayerPrefs key "SaveStageClear" stays as it is, so existing saves still load. The comparisons and the loop bound stay as they are too. It is a public static field, so every reference has to change together: the declaration and the four clear branches in Player, plus Title's load, its fallback, the check above 3, the loop and its comment. Other scripts probably don't touch the field, but I still need to search the project to be sure. To test it, check that a save made before the rename still unlocks the same stage images and title text.